Importing a language file for a language that does not exist yet, where every key in it is also new, is not covered. The new language entry has to be created and its texts stored under it. The importer has to report that language's ID so callers and later steps use the right language.

The existing tests cover importing into a language that already exists. One of them checks `eigenesprache` after an import. Another checks that texts the user changed stay put and that missing keys are removed. Nothing covers the first import of a brand-new language whose keys are all unknown. In that case the importer has to create the `MandantenSprache` row, create the `StringKey` rows and insert the `SprachString` texts, all in one run. If any step reads an ID before it exists, the texts could end up unattached or the run could fail.

I'm adding a test rather than changing the importer, and I'll rely on the existing helpers `Leeren`, `XmlDatei` and `Wert`. The database is seeded with only the German standard language, ID 1. The test imports "EN-Neu" with the key "Drucken", id "90" and text "Print". It then asserts three things. A `MandantenSprache` row named "EN-Neu" with SprachID 20 exists. The text "Print" is joined to that new row's ID. `imp.mandid` equals that ID. The expectation of SprachID 20 probably depends on how the importer maps the language; I'll check that before relying on it.